In the league screens, only a ranking item can open a player's team detail. Tapping a player card elsewhere in the league, such as a match record's opponent or a player in the friend-battle matching list, shows nothing. Those taps should open that player's detail over the list, and the back key should return to that list.

Today OpenRankingTeamDetailWindow stores the ranking item, transits to the mode that GetTeamDetailMode picks for the caller, and sets a back-key callback that returns to the caller. All of that is tied to a LeagueRankingItem. The other league lists only hold a Net.FriendData, so they have no way in. I'll split out an OpenTeamDetail(FriendData, from) that records the friend for the detail page and sets ed.selectPlayerId, and have the ranking path call it with item.friendData. This keeps one route for the transit and the back key, rather than copying it into FriendListItem. GetTeamDetailMode also falls back to the ranking detail mode. So League_MatchingFriendBattle needs its own mapping to League_TeamDetailFriendBattle, or the detail would open in the ranking detail mode.

Elsewhere, a team detail page that starts in any League_TeamDetail mode needs to render teamDetailFriend. FriendListItem.OnClickSelectFriend has to route to the league when that scene is active. The player lookup should return a blank FriendData rather than null for an unknown id, and public_id should default to empty. A test should check the new matching mode maps correctly and that back returns to the calling list.